The code that reads the administration list from the company info uses a local variable named `schema`. That name says nothing about what the variable holds, so readers can't easily tell what this code does. Rename it so the name matches the single administration it represents. Behaviour stays the same.

Right now the method clears `administraties` into a new dictionary. It reads the first `CompanyInfo` from `formulier.ReadSingleData<CompanyInfo>("companyInfo")` into a variable called `schema`. It returns early if that is null, and otherwise adds `administratieIdentifier` → `administratieNaam` when the name is non-empty. The name `schema` is misleading. The object is the one administration that companyInfo reports, as the comment above it already says. I'm renaming it to `administratie`, in Dutch, to match the field names and the `administraties` dictionary. Renaming the field or the type would go wider than this readability fix.

This rename goes with other renames of unclear locals in related files, such as `t` to `costcenter`, `shipmentRequest` to `companysettingsRequest`, and `ashryder` to `company`. I'm keeping the redundant `!= null` check after the early return, so the logic stays word-for-word the same. Tests should still pass without changes: an empty list when there is no company info, and no entry when the name is empty.